When more than one full-screen ad entry (adtype 1) is in the ads list, starting one full-screen ad draws every such entry at once, because they all share one "showing" state. Only the entry that actually triggered should appear, so that taps reach the right ad's link.

Right now the loop over the game WL entries sets the shared bShowFullAds flag when an adtype 1 entry qualifies to show. It clears bSwitchPage so the ad stays up across frames, records preShowTime, and increments that entry's hasShowCount. The drawing check that follows tests only bShowFullAds. So once the flag is true, every adtype 1 entry in the loop calls ShowAdsFullads. Each one stacks its own full-screen ad, and a tap can land on the wrong entry's package.

The fix is to remember which entry owns the ad: keep the GameWL in a field when the flag is set, and draw only when both the flag is set and the entry matches. I keep a reference rather than switching to a per-entry flag. The single bool already expresses that only one full ad is up at a time, and per-entry state would mean touching every close path. Whatever clears bShowFullAds when the ad closes probably doesn't need to reset the reference, since the flag gates drawing. The test inserts a second adtype 1 entry pointing at another package. It should check that tapping still opens only the promotion URL and that hasShowCount on the original entry stays 1.